The cloud drift code in cloudMovement multiplies speed by a literal 1 before translating. That multiplication does nothing and makes readers wonder whether a factor was meant to go there. I want the cloud movement to read plainly, with exactly the same behaviour as now.

Each frame, the cloud's scale is set from scaleX, scaleY and the sine of its local x position. It then moves with transform.Translate by a vector whose x is 1*speed. When its world x goes past the endpoint's x, it wraps back to the startpoint's x while keeping startposY and startposZ. The 1* factor is an identity on a float, so dropping it and passing speed directly leaves the movement the same in every case, including negative or zero speed.

I leave the per-frame, frame-rate-dependent drift alone on purpose. The comment already states that behaviour, and multiplying by Time.deltaTime would change how fast clouds actually move. The wrap check and the scaling stay as they are. A test only needs to confirm that a cloud's x advances by speed each frame and still wraps at the endpoint as before.